Orders placed in Mercos need to reach AGE as sales orders without anyone retyping them. Each order should be matched to the AGE client, price table and products already linked to Mercos. It should carry the date, notes, the customer's purchase order reference, quantities and gross and net prices, using the operation and use chosen on screen and the transaction set for the Mercos app. Afterwards the order is marked as imported back in Mercos. Fetching again must never create a second copy of an order already in AGE, but the order must still be marked as imported.

The Mercos integration screen already has a grid and a way to fetch orders, driven from the form through GetPedidos and the cmdPedidos button. I still need to check what the current path does with each fetched order. The goal is a PedidoVenda with its PedidoVItem rows, plus a status update sent back to Mercos. The Mercos app configuration, which AppMercos builds in the tests, probably has to carry both the AGE transaction to stamp on the order and the Mercos status id meaning "imported". Here that status is "77", with the note "Importado".

Each Mercos id has to be resolved through the IDWWW columns that earlier syncs fill in. cliente_id resolves through Cliente.IDWWW to ColaboradorNr. tabela_preco_id resolves through TabelaPreco.IDWWW to TabelaPrecoNr. produto_id resolves through ProdutoEmpresa.IDWWW to ProdutoNr. The header takes PVendaNr and MovimentoNr 1 and the OperacaoNr and UsoNr typed on the form. It also takes TransacaoNr from the app, data_emissao as EmitidoEm and observacoes as Notas. The PedidoCliente comes from the "extras" entry with that name. Each item gets nItemPed in sequence, the product name as ITProduto, quantidade as Qtde, preco_bruto as PrecoVenda and preco_liquido as PrecoVendido. The header's UsoNr and PedidoCliente repeat on each item. The Mercos order id goes into PedidoVenda.IDWWW.

Mercos status is a poor guard against duplicates. If the insert into AGE succeeds but the status update fails, a later fetch sees the order as pending again. So I check PedidoVenda.IDWWW before inserting. If the order already exists, I skip the insert but still send the status, so Mercos catches up. The grid should then show Importado as true for both fresh and already existing orders. A second flag held only in memory would lose the state after a restart, which is why I key on IDWWW.

For edge cases, two Mercos orders with identical content but different ids are distinct and must both be imported. Only the Mercos id decides identity. Orders with a null criador_id must not break the mapping. The whole run should raise no message box. If a client, table or product has no IDWWW match, the order probably has to fail visibly, but that case stays outside this test.

The test registers the same order body twice under two fake ids, opens the form, types operation 1 and the new use, and fetches. It checks that both rows show as imported. For each id, it checks every header and item column listed above, the emission date, the decimal quantities and prices, and the status and note written back to the fake Mercos folder.

The test then deletes "status" from both JSON files to simulate an order Mercos still reports as pending. It fetches again and waits until the status reappears. It then asserts that exactly two PedidoVenda rows exist for the two ids. Cleanup removes the JSON files, the orders and items, the product, client, collaborator, table, use and transaction, and calls limpa.